Call sites across the project reach shared singletons through the generic base types, writing things like `SingletonMagic<InputVisual>.singleton`, `SingletonScriptableObject<UIParams>.Instance` and `SingletonNoEdit<UIModuleManager>.singleton`. This is verbose, hard to scan, and ties every caller to the particular singleton base a class happens to use. If that base ever changes, every call site has to change with it. I want callers to reach these instances through the concrete type itself, as `InputVisual.singleton` or `UIParams.Instance`. Behaviour must stay exactly the same: same instance, same null checks, same event wiring.

This glyph-display component talks to the `InputVisual` singleton in several places. In `OnEnable` and `OnDisable` it checks that the singleton exists and then subscribes or unsubscribes `ForceUpdateOnAssignChange` on `OnChangeControllerAssignation`. In `Start` it reads `inputTextUI` and `inputText` and instantiates them under the image or the sprite renderer. In the glyph update paths it compares `glyph.img` against `missingSprite`. Every one of these accesses is written as `SingletonMagic<InputVisual>.singleton`. That spells out the base class at each call site, even though the member it reads is reachable through the derived type.

The goal is a purely syntactic cleanup. Since `InputVisual` probably derives from `SingletonMagic<InputVisual>`, the static `singleton` can be named through `InputVisual` directly. It resolves to the same static field, so nothing changes at runtime. I prefer this over adding a separate static accessor on each class. A new accessor would duplicate state, and it could drift from the base class's notion of the instance. Naming the inherited static through the concrete type costs nothing and reads naturally. One thing I still need to confirm is that `InputVisual` does not declare its own member named `singleton` that would shadow the base one. If it did, the rewrite would change meaning. The same check applies to `UIParams`, `AudioEvtList`, `UIModuleManager` and `MagicLibCoroutineHandler` in the other files touched.

The edge cases are the null paths. `OnEnable` and `OnDisable` keep their `if (InputVisual.singleton)` guard, which still goes through Unity's object truthiness. `Start` and the missing-sprite comparisons still dereference the instance without a guard, just as they do now. I am not adding or removing any checks here. Because `isForceUpdate = true` in `OnDisable` and the subscription logic stay as they are, event wiring is unaffected.

The same mechanical rename has to reach every other file that uses the generic form. That covers the static glyph helper, the text formatter, menu validation and cancel audio, the controller-condition disabler, the pooling hook and the UI module loader. A test should confirm that the project compiles and that subscribing and unsubscribing on enable and disable still fires `ForceUpdateOnAssignChange` when `OnChangeControllerAssignation` is invoked. It should also confirm that a glyph equal to `missingSprite` still triggers the fallback or hide logic.